The transformation preview in the job form crashes whenever no pipeline connection is picked in the combo box, because its selected value is null. The preview should build its list of pipeline connections the same way the rest of the job UI already does, without reading that combo box directly, so it neither crashes nor disagrees with other previews. Unused imports in these forms should also be cleared out.

Right now the preview handler shows the please-wait form, creates a fresh ConnectionPipeline, and calls Add with cmbPipelineConnection.SelectedValue.ToString() and this.ConnectionsList. It then reads PipelineConnections to get the list it runs against. The comment next to that code already admits the problem: when nothing is selected, SelectedValue is null and ToString throws before any work starts. Another form in the job UI avoids this by calling _pipeline.BuildPipelineConnections(_syncStore), and it does so outside the background work. I will use the same call here, so both previews read the pipeline from one place and this form no longer depends on the combo box state. Guarding SelectedValue for null in place would only hide the crash and keep a second, separate way of building the pipeline, so I prefer the shared call.

Once ConnectionPipeline is gone, several using directives in this file look unused: Tasks, the Pipeline namespace, the auth, config, file, message and logger libraries, and TelroVan.UI.Support. I still need to confirm each one really has no other reference before dropping it. The DataTable output, cancellation token and wait-form flow stay as they are. A test should open the preview with no pipeline connection selected and check that no exception is thrown. It should also check that with a pipeline present, the same connections reach processing as the other preview receives.